The test setup that installs a certificate into the Mono trust store starts openssl itself to get the subject hash. It duplicates process-launching logic found elsewhere in the test code. The test project should run openssl in one consistent way so that fixes and error handling live in a single place.

Right now the trust-store setup builds a ProcessStartInfo for "openssl x509 -noout -subject_hash -in <cert>" with shell execution off and standard output redirected. It reads stdout to the end, trims it, and waits for exit. The exit code is never checked, and this is the only reason the file imports System.Diagnostics. The hash is then used to probe names like hash.0, hash.1 in the store until it finds a free slot.

I'll route this through a shared OpenSsl helper on BankServer. It takes the argument string and returns stdout, and I'll keep the Trim here because the hash becomes a filename. Then I can drop the System.Diagnostics using. I still need to check that BankServer.OpenSsl is reachable from this class and that it returns raw stdout. How it handles failure is the helper's business. A test should confirm the certificate still lands at the same hash-based path.